Dialog titles are taken straight from the menu entry that opens them, so they end in the menu's trailing dots (the "…" style). Titles should read cleanly, without those dots. Separately, the group preset dialog should not create preset rows when its grid has no columns.

The group preset dialog sets this.Text from dict.Get(177) when saving and from dict.Get(176) otherwise. These dictionary strings are the menu captions, and the menu marks with trailing dots that a dialog follows. In a title bar those dots look wrong. I trim them with TrimEnd('.') at the point of use. That leaves the dictionary alone, since the menu still needs the dots. It also removes any run of trailing dots, not just three. The other dialogs that reuse menu captions get the same treatment, including the add button that reuses entry 16.

The row loop adds presetCount rows no matter how many columns were built. If the column loop adds nothing, adding rows to an empty grid is pointless, and the toolkit may reject it. So the loop also stops while grid.Columns.Count is 0. A test should open each dialog through the main window's handlers and check that the title has no trailing dot. It should also check that a columnless preset grid has no rows.